Dropping a Markdown file from the file manager onto the main window should import it as a note, just as importing through the app does. This matters because dragging a recipe or list in is the most natural way to bring existing notes over. The imported note should keep the file's content unchanged, be named after its heading, and be covered by a headless UI test that simulates the drop.

The test class already drives the app headlessly through a `Ui` helper and reads stored notes with `ui.Read`. Only this test file changes, so the drop handling is probably already wired into the window, or is being checked separately. What is missing is a test that exercises a real drop. I plan to create a temp directory containing "Rezept.md" with a heading "Pfannkuchen" and one unchecked task. I get an `IStorageFile` for it through `ui.Window.StorageProvider.TryGetFileFromPathAsync`, put it in a `DataTransfer`, and then call the headless `DragDrop` extension on the window with DragEnter, DragOver and Drop in turn, at a point inside the window, with Copy effects. Sending only Drop might skip handlers that accept the drag during enter or over, so I send all three.

After `ui.Wait()` the note should be stored as "Pfannkuchen.md". That pins down that the name comes from the heading and not from the source filename "Rezept". Stored notes probably carry front matter, so I compare only the body, parsed with `FrontMatter.Parse`, against the exact original text, trailing newline included. This requires the `Avalonia.Headless` and `Avalonia.Input.Raw` usings.